When a game profile points at an executable that no longer exists, launching it (including via the --start command-line argument) crashes RadeonPro instead of telling the user. The app should show an error and keep running, and the profile should not be recorded as recently played. Separately, favourite changes and the API-monitoring toggle do not show up in the context menus and jump list right away.

Right now the launch path builds a ProcessStartInfo with UseShellExecute off and calls Process.Start directly. If the file is missing, that call throws a Win32Exception. Nothing catches it, so the window dies. After the call, the code also sets pi.LastPlayed and saves the profile. Catching the exception lets me show ex.Message in a MessageBox owned by the form and return early. That keeps LastPlayed untouched, so the recent list stays empty. I'm catching only Win32Exception rather than all exceptions, so other failures are not hidden. A test should start the app with --start on a missing executable and assert that a message appears, the window is not disposed, and tool_recent has no items.

The favourite-toggle path only sets _needLaunchContextUpdate, so the menus stay stale until something else rebuilds them. I'll call UpdateContextMenuLists directly there. In the master-disable handler, AddUserTasks changes the jump list tasks, but I expect they don't appear until a refresh. So I'll call jl.InvokeRefresh after it. Tests should check that the --disable task appears in JumpListTasks, and that the jump list items are gone after the toggle.